When an export job fails, for example because the requested export profile does not exist, the failure should be written to the application log if the export notification settings turn on writing to the log for failed exports. Right now no test confirms this, so the behaviour can regress without anyone noticing. Users rely on the log to find out about unattended export failures.

Export notification settings let a user choose to write to the log when an export fails, but no test in this export test class drives a failing job through `IJobService.RunJobs` and checks what reaches the logging adapter. Only this test changes, so the behaviour probably already exists and just needs pinning down. Running `/export` with a profile name that does not exist is the simplest way I can think of to force a failure. I'll set `WriteToLogEnabled` and `WriteToLogCondition = ExportFailed` through `ISettingsService`, then swap in a `CapturingLoggerFactoryAdapter` so the events can be read back.

The test must assert that an Error-level entry with "Job 'Run Export' failed!" is logged, and that the message includes "export: test missing profile" so the failing argument can be traced. These are shared globals, so it has to reset the notification settings to their defaults and put back a `NoOpLoggerFactoryAdapter` afterwards, or it could leak into other tests. As the other tests in this class do, I'll hand back the rendered events through `Result` and `Hand`.